Sending a request to QuickBooks sometimes fails before it is processed. Before each send, the code ends the current session and begins a new one. When there is no valid session to end, for example on the first request or after the previous session already dropped, the end-session call throws and the request never goes out. The wanted outcome is that the request still proceeds with a fresh session.

In both request paths, the one near line 216 and the one near line 400, the code follows the same steps. It saves the request file via SaveRequestFile, calls QBRequestProcessor.EndSession with the stored QBSessionTicket, begins a new session with BeginSession(AppName, qbFileOpenDoNotCare), and then calls ProcessRequest. EndSession is there only for cleanup. If the ticket is stale, empty or already closed, it probably throws, and that exception skips BeginSession and ProcessRequest entirely. A failure to close an old session should not stop us from opening a new one.

I'll wrap only the EndSession call in a try with an empty catch, in both places, so BeginSession always runs afterward. I'm not restructuring the flow, for example by tracking whether a session is open, because the session ticket handling lives in CommonUtilities and probably needs a separate look. The catch is deliberately bare, since any failure to end the old session is equally irrelevant here. Errors from BeginSession and ProcessRequest are still not caught by this wrapping. One thing a test should pin down: when EndSession throws, BeginSession is still called, the ticket is replaced, and ProcessRequest receives the new ticket. A second test should confirm that a normal EndSession behaves as before.